Two player stats come out wrong. First, on the very first save, the barrel-destruction count is written as zero even when the player has already destroyed barrels. That count is then lost until a later save. Second, the KD leaderboard is sent total kills, so it just copies the kill leaderboard. The barrel count should be saved faithfully from the first save on, and the KD board should show a real kills-per-death figure, matching what the stats screen shows.

In the player-data save routine, "BarrelsDestroyed" is only set from PlayerManager.Instance.BarrelsDestroyed when the key already exists. Otherwise it is set to 0, so a first save drops whatever was counted in memory. There is no reason to treat the missing key differently, because SetInt creates the key anyway. I'll write the in-memory value every time, like the score and last unlocked level lines around it. Anything that reads the key back, probably the load path feeding BarrelsDestroyed, then sees the true count from the first save on. The tier percentage math in ReportToSocial, which uses barrels over a threshold, benefits from this too.

ReportToSocial currently sends TotalKills to both "KillLeaderboard" and "KDLeaderboard". The comment near that code only says the KD board gets the same value as the kill board, so I'll follow the stats screen's rule for zero deaths here and not invent a new one. I'll read TotalDeaths, change 0 to 1, and report TotalKills / totalDeaths. That is integer division, so the ratio is truncated. I'll keep it that way, since ReportScore takes a whole score, but I still need to check that ShowStats rounds the same way. Tests should cover several cases. A first save with a nonzero barrel count must persist that count. With zero deaths, the KD board should get the kill total. With, say, 10 kills and 3 deaths, it should get 3.